The SmartSetup view model sources, and several acquisition and processing files, import many namespaces they no longer use. Examples are the LM implementation assemblies, configuration services, tiles and workflow interfaces. This clutter hides the real dependencies and makes it harder to reason about or later drop project references. Each file should import only the namespaces it actually uses.

This file is a SmartSetup view model that builds track view models from a shared channel collection view model. Its header lists around two dozen using directives: the LM acquisition, implementation and processing namespaces, AcquisitionImplementation, ApplicationInterfaces, ApplicationServices, AppStatus, ConfigurationReaderWriter, HardwareState, Tiles, TrackChannel, WorkflowInterfaces, SmartSetup.Properties and others. The code probably relies only on the System collection and LINQ namespaces, Zenlelio.Micro.Devices, CyriTix and Zenlelio.Micro.Resources. The rest look like leftovers from a template or from copy-paste between sibling view models, since the same block shows up in the other SmartSetup files. I'm trimming the imports to that set and doing the same sweep across the related acquisition and processing files, rather than suppressing the warnings or leaving them as they are.

The main risk is an extension method or attribute that resolves through one of the dropped namespaces without any visible type name pointing to it. TrackChannel and SmartSetup.Properties deserve a check for that. The check is that each touched project still compiles with no new errors and the view models behave as before. No behavioral test applies beyond a clean build. After that, the now-unneeded assembly references can be reviewed separately.